When a Clawmaw calls in Clawlings, the number it spawns is fixed at two in several separate places. These are the spawn loop, the log message that reports the call, and the NPC self-test's expected total. Because of this, the per-call count cannot be tuned from the NPC catalog, the way the call thresholds already are. If anyone changes the catalog value, the spawns, the log and the self-test expectation would disagree. I want all three to follow the single catalog setting so they always stay consistent.

Today the Clawmaw call logic loops `for (int i = 0; i < 2; i++)` and spawns a Clawling each pass through `SpawnOneTyped`. The log line after it prints a literal `{2}`. The self-test computes its expectation as `NpcCatalog.ClawlingAt.Length * 2`, then logs that next to the Clawling count delta it measures. The number of calls already comes from the catalog through `ClawlingAt`, but the size of each call is a magic number in three places. Those three can drift apart silently.

The catalog probably already exposes `ClawlingsPerCall`, since nothing else needs to change alongside this. I still need to check that it exists, that it is an int, and that its value is 2, so behaviour stays identical. I will replace all three literals with `NpcCatalog.ClawlingsPerCall`. I considered a local constant in this class instead, but that would keep the tuning knob away from `ClawlingAt`, which is where designers already look. The loop comment "two Clawlings schooling in" will no longer be strictly true if the value changes, but it still describes the default, so I can leave it or reword it later.

Edge cases: a value of 0 makes the loop spawn nothing, the log report 0, and the self-test expect 0, so they still agree. A negative value would also skip the loop, but the expectation would go negative, so the catalog should keep it positive. The self-test already reports both numbers. After the change, the spawned count it measures must equal `ClawlingAt.Length * ClawlingsPerCall`. It is worth running it once with a non-default value to confirm that spawns and expectation move together.